The bore viewer ignores most of its drawing settings when it draws the wall. Every level comes out as one plain closed line in the line colour, whatever the "draw from" choice is. Colouring from the image, points only, the transparent stack, spline fitting and filling the gaps between pads, and the tool and bit circles (under or over the wall) all have no effect. The unit the wall is drawn in also defaults to "no unit" rather than inches. The wall should be drawn the way the settings say, in the same unit as the scale and the picks, so the view matches what users set.

Today `AddWalls` does one thing for every depth in `lastDepthInformation`. It builds a single `SimplePolarPlotPointClosedSplinedLine` in `LineDrawingColor` and `LineDrawingWidth`. It converts each sample's radius from inches to `ProcessingUnit` and sorts the points by angle. Then it pushes the line straight onto `data.SimplePointLines`. `DrawWellFrom` is never read, and neither are the transparency settings, `SplineFitRadiusInformation` or `FillGapsBetweenPads`. No tool or bit circle is drawn anywhere. The unit catalogue maps `Unspecified` to `General`, so until a user picks a unit the conversion has no real target. I'll remap `Unspecified` to `Inches` there, so the drawing unit starts as inches, which is what the scale and the picks already use.

For image pixels, each sample needs its own colour. A closed splined line with one colour can't carry that, so each sample set becomes a `ComplexPolarPlotCurvedPointLine` of `PolarPlotValue`s. The colour comes from the sample's `Value` bytes, and samples that aren't `IsColourVisible` are skipped. For a `PadBasedTool` each pad's line is left open, so the pads don't join up across their gaps. Solid lines keep the closed splined wall. Points only adds one `SinglePolarPlotValue` circle per sample. I'll add everything through `AddComplexPointLine`, `AddSimplePointLine` and `AddValue` rather than touching the lists directly, since those probably keep the data's own bookkeeping consistent. An empty wall is no longer added at all.

The transparent stack scales every alpha by 1/`TransparentLineDivisor`. That applies to the line colour, the gap colour and each pixel's own alpha. For pad-based tools with spline fitting or gap filling, I'll fit a `SplineInterp` through each sample set's `ArmLengthInches` by `AngleDegrees`. Each arm goes in three times, at -360, 0 and +360 degrees, so the curve stays smooth where it crosses zero. The sample radius is then replaced by the spline value at the sample's angle.

Gaps are filled whenever the current sample belongs to a different sample set from the previous one. One more fill runs after the loop, from the last pad back to the first, to close the circle. `FillGap` normalises the span, so a gap across zero degrees still runs forward. It steps by `SplineFitEveryDegrees` but clamps the last step to the span exactly, so the loop always lands on the end angle and stops.

The tool and bit are drawn straight onto the canvas as circles around `Centre`. Their radius goes through the same inch-to-drawing-unit conversion and `CalculateRadiusForValue`, so they line up with the wall. Whether each one is drawn before or after the data depends on its on-top flag. I'll hook the "under" case into `OnDrawingData` and the "on top" case into `OnFinishedDrawingData`, before the picks. Both only run when there is depth information. The bit size comes from `GetBitSizeInches` at the current drawing mid point. The tool uses its own `Diameter`, the line colour and `ToolFillColor`. Colours go through `GetSafeDrawingColor`.

The test rig's hole needs to vary in radius, or a wrong unit or a dropped sample wouldn't show. I'll make it oval, 4.25 ± 0.5 inches, and set the tool to take the hole size from the caliper or radius. With the drawing settings editor attached, the test should check that the units combo shows inches. It should also check that the radii in the complex point lines run from 3.75 to 4.75, which pins both the default unit and the image-pixel path.